The mapper code that builds the node tree is full of redundant explicit casts, such as (INode) on children added to a node, (object) on leaf data, and (int) on boolean results. These clutter the code and hide intent. Remove them without changing behaviour.

Right now the currency mapper casts the result of __boolOp__(__Currency_Get_SymbolAsPrefix(currency)) to int before comparing it with zero. It also casts the new LeafNode to INode and the "True"/"False" string to object before adding it to childs.Children. Those casts add nothing. The LeafNode constructor's data parameter already accepts the string, the collection already accepts a LeafNode, and the comparison with 0 works on the uncast result. The same noise appears across the other mappers, so I am cleaning all of them up together instead of adding helpers or wrappers.

The one edge case is __boolOp__'s return type. If it is something narrower, such as a byte, the comparison with 0 is still an integer comparison, so dropping (int) should not change the result. I'll check its declaration to be sure. There is no behavioural change to test. The build compiling cleanly, and the "True"/"False" leaf still carrying num2 as its pointer, is what matters.